The crowd meter on the club info screen doesn't work. The view model has no way to be created with a club's crowd data. Its day and hour-column lists can be set but not read, so the page has nothing to bind to. It also reads the club out of the crowd history in a way that doesn't fit the data model. The card should open on today's crowd history, switch days when a day is tapped, mark the chosen day as selected, and report crowd history as unavailable when there is none.

`DXCrowdMeterViewModel` has no constructor, so nothing sets `_data` or picks a starting day. `Days` and `HourColumns` have only setters, so bindings can never read them back. The day-building code reads `_data.CrowdHistory.Club.First()` as if `CrowdHistory` were a single object. It is a collection of entries, and each entry carries its clubs under `Data.Club`. The existing comment already assumes at least one history entry and takes the time range and status from the first one, so `CrowdHistory.First().Data.Club.First()` is the read that matches it. The day view model exposes `IsSelected`, not `Selected`, so the initializer needs that name.

I'll make the class partial and put the constructor and day selection in a companion file, next to the club base view model, which is getting the same split. The constructor stores the data and wires a tap command that selects the tapped day's `WeekDay`. When there is history, it selects today by casting `DateTime.Today.DayOfWeek` to the model's `DayOfWeek`. That cast assumes both enums number the days the same way, which still needs a check. With null data or an empty history, it sets `IsCrowdHistoryAvailable` to false instead of calling `First()` on nothing. Selecting a day reruns `SetDataForDay` and raises change notifications for the four time labels. The unused messaging, extensions and old ClubInfo usings go away.

A test should cover three cases. Building the view model with history selects today, and `Days` and `HourColumns` are readable. Tapping another day moves `IsSelected` and raises the time-text notifications. Null or empty history leaves `Days` unset and marks history unavailable.